The live video page now builds its whole layout in code and assigns it to Content, but it still carries leftovers from when it was defined in markup. It keeps the markup compilation attribute, several unused namespace imports (the Bot model, pages and view model, and Utility), and three event handlers meant for markup wiring: the watermark image sizing, the push-type tap and the "check @ message" click. Please clear these out so the page holds only what its code-built UI actually uses, and the class is easier to read and maintain.

The page class ends its build method by storing chatList in lstChat and setting Content to rootGrid, so the view tree is made in code. Even so, it is still marked with XamlCompilation(XamlCompilationOptions.Compile), and it still has three public or private handlers with the signatures markup event wiring expects. ImgMatermark_Success sizes a watermark CachedImage by aspect ratio: at a ratio of 1.3 or more it fixes the width at 90, otherwise it fixes the height at 70. TapGestureRecognizer_Tapped calls switchPushType. CheckAtMsg_Clicked hides btnCheckAtMsg and asks _liveVideoViewModel to scroll to AtMsgId.

Once the layout comes from code, the compilation attribute has nothing to compile for this class, and handlers named for markup wiring are probably unreferenced. The Bot and Utility imports look like remnants too. I want to remove them rather than keep them "just in case", because stale handlers hide which code path really runs. This fits the wider move of other pages and cells, such as LiveChatPage's cell loaders and NormalVideoCell, to building their views in code.

The risk is behaviour loss, so before I delete anything I need to check that the code-built tree does not subscribe to any of these three methods by name. Wherever the watermark, the push-type toggle or the @-message button is built, that code must do its own sizing, switching and scrolling. A search for each method name and for the Bot and Utility types is needed. The build is the main check. A manual pass should confirm that a wide and a square watermark still get sensible sizes, that the push-type toggle still switches, and that the @-message button still hides and scrolls.